The main window's timer and state-handling code no longer compiles against the rest of the project. It still imports the separate engine SDK namespace. It still switches on the engine's old "muvee" state names for making, playing and pausing. It resets the timer to a neutral state that the timer-state enum no longer has. It also calls the make-UI enabler without saying whether to enable or disable. The window has to build again and behave as before: the same states must drive the same progress display, preview controls and timer resets, now under the project's own naming.

This part of MVMain reacts to the engine state on each timer tick. For the making-for-play state it sets the progress bar to indeterminate and shows App.mvEngine.MainUIProgressText. For the playing state it keeps the window's preview state in step with the engine. For ANALYZING_HX it stops m_timer once MainUIProgress reaches 1.0 and then hands the analysed video on to a split. The file still imports AppSDK and names one case as AppSDK.ENGINE_STATE.ANALYZING_HX. Other files now set m_nCurState to the TALMEDOR states, and other MVMain files reset m_timerState to TIMERSTATE.NORMAL, which the shared state declares as its initial value. This file has to use the same names or it won't build.

The fix is to rename the references rather than keep aliases for the old names: the enum cases to their TALMEDOR forms, NEUTRAL to NORMAL, and the drop of the AppSDK import and qualifier. Aliases would leave two vocabularies for the same state machine. The delicate part is EnableMainUIForMake. It is called here without an argument in two places, and elsewhere in this file with false. I'll make both calls explicit. When preview is PLAYING, the UI for editing stays disabled and only sldrMainTransportSlider is enabled, which matches the comment above it. When a load that was queued before make finishes and m_bLoadBeforeMake is cleared, the UI is re-enabled with true. I still need to check what the argument-less call resolved to before, so that neither branch changes behaviour by accident.

ENGINE_STATE and TIMERSTATE are probably used outside this file too, so a full build should confirm nothing still refers to the old names. A test should cover three things. First, the making-for-play and playing states still drive the progress and transport UI. Second, analysis reaching 1.0 stops the timer and leaves it in the normal state. Third, the UI comes back enabled after a queued load-before-make completes.